In the Xoc Dia dealer-change handler, the code keeps single-use local variables for the last dealer's out-game flag and the server's notification text. We want them inlined to match the same cleanup across the other game controllers, with behaviour unchanged.

In the callback that handles a dealer change, PlayXocDiaViewController looks up the last dealer with GetPlayerByUid(_LastDealrId). It parses response["c"] into a local _outGame and then assigns it to DealerUser.IsOutGame. When response["2"] is non-null, it copies the string into a local notication before passing it to ShowNotificatonOnGame. Each local is written once and read once. The same pattern is being flattened in BauCuaController and TaiXiuController, so I am inlining these two here to keep the controllers consistent.

The semantics must not change. The short.Parse of response["c"] still runs in the same place, so a missing or malformed "c" fails the same way it does now. A null DealerUser still throws on the assignment. The null check on response["2"] stays in front of the ToString call, and updateMatchDealer still runs afterwards. I am leaving those edge cases as they are because this is purely a tidy-up. A test would send a dealer-change message with c equal to 1 and a "2" text, then check that IsOutGame is true and the notification appears.